The method presenter proxy in the library manager does not match the conventions the rest of the interop layer is moving to. Its constructor parameter is named `original` while the field it fills is `_iOriginal`, and interface-typed parameters elsewhere carry an `i` prefix. The Handle methods also lay out their try/catch blocks in a different brace style from the one being adopted across the proxies. I want this file brought in line with the sibling proxies, with no change in behaviour, so the callback wrappers read the same way everywhere and later diffs stay small and easy to review.

TDDSMethodPresenterProxy wraps a user's IDDSMethodPresenter. Its constructor stores the presenter in _iOriginal, builds a TMethodPresenterDelegates instance, and points each slot, such as DisplayDynamics and DisplayMessage, at a Handle method. Each Handle method converts its native arguments: strings via new String on an sbyte pointer, lists via TNativeEnumerator.ToList, addresses via TDDSAddress.FromNative, and values via TPCValue after an AddRef. It then calls the matching virtual method inside a try block. The catch block swallows any Exception and returns 11u, and the normal path returns 0.

Nothing here is broken. What I need is consistency. The constructor parameter is called `original`, but the field is `_iOriginal`, and the project names interface-typed values with an `i` prefix. The sibling execution proxy is getting the same rename, so I am renaming the parameter to `iOriginal`. It is a positional constructor argument, but a caller could pass it by name as `original:`. That would stop compiling after the rename, so I should check for named-argument call sites before I call this done. The XML summary above the constructor does not mention the parameter name, so I do not need to edit it.

The second part is brace layout. Every Handle method uses `try`, `}` and `catch (Exception)` each on its own line with a separate opening brace. I am switching to `try {` and `} catch (Exception) {`, which matches what the execution proxy and the load/save event handlers are being moved to. I considered leaving the Allman style in place and only renaming. But then this file would be the odd one out in the interop layer once the others move, and mixed styles across near-identical wrappers make real differences harder to spot. I am keeping the method-level and class-level braces as they are, because the convention change is only about the try/catch joins.

The risk with a whitespace-only edit is that I accidentally move a statement across the try boundary. The order of the work inside each try block has to stay as it is. That matters most for the AddRef calls on pIPCEntry and pIValue, which must still run before the wrapper objects that take ownership of them are built. An AddRef shifted outside the try would change behaviour on failure. The 11u error code, the 0 success value, and writing through piSelection only on success must all stay inside the same structure. The locals stay initialised to null before the try, so they remain definitely assigned.

Beyond this file, the execution proxy and the load/save handlers are being reformatted in the same style. There are probably other proxies in the project with the same patterns, and they should get the same treatment so the convention is uniform. I will search for remaining `original` parameters and Allman-style try/catch in the interop wrappers.

Because behaviour should not change, the tests should pin down that each Handle method still returns 0 when the user's presenter succeeds. They should also check that it returns 11u when the presenter throws, and that MenuDisplay and SelectFromMenu still write the selection index through piSelection. A compile check that the proxy can still be constructed with a presenter argument covers the rename. Existing tests that drive a method through a presenter, if any, should pass unchanged.